The MissionsVerifs partial class carries several competing versions of the per-turn mission-condition check, plus warrior-scan helpers, spread across files. Their defaults contradict each other: some start as met, others as not met. Only one intended version should be built, so that mission progression behaves predictably.

In this file, the large per-turn check starts with verif true. Any branch that only calls into MissionGestion, or any triple that no branch matches, therefore counts as met. Other files have versions that return false in those same cases. Next to it sits a helper that returns true as soon as one warrior in LyokoGuerrier.liste passes all four tests, and false for an empty list. Having these copies compiled side by side probably causes name clashes, or at least leaves it unclear which rule governs progress. One file even re-declares the shared statics cA, eA, verif and conditionMultipleParties, which another partial file also defines.

I'd rather fence the extra copies behind a conditional symbol that is never defined than delete them, because they stay readable and can be brought back. Here that means the big method and the warrior helper. The small helper that ignores numF and always returns true stays compiled. I still need to check whether anything left references it. The same fencing has to go into every sibling file. A build without the symbol should compile exactly one check and one set of statics, and a test should pin the default result for an unmatched mission, step and condition triple.